Saved game states do not load reliably on machines whose locale uses a comma as the decimal separator. Positions and rotations saved as text are read back using the current culture, so a save can be misread or fail to load. Saving and loading should behave the same under every locale.

GameAI.String2Vector3 removes the surrounding parentheses, splits the rest on commas and passes each part to float.Parse without a culture. Under a locale that writes decimals with a comma, parsing follows that culture's rules, so the same text can give different values depending on the machine. On the writing side, CardAI and PlayerAI build the Position and EulerAngles strings by string concatenation, which also uses the current culture. Under such a locale that puts extra commas into the text, and the comma split then breaks the three components apart.

I am fixing both sides. I will write the vectors with String.Format under CultureInfo.InvariantCulture, and parse them with float.Parse under InvariantCulture in String2Vector3. Changing only the parser would not help, because the written text would still be ambiguous. Saves made earlier under a comma locale probably stay broken, and I won't try to rescue them. A test should round-trip a position under a comma-decimal culture and compare the vectors.